Encrypting or decrypting system data with the AES CBC modes fails wherever the Windows CNG provider is not available, because the code hard-wires that implementation. AES handling should work on any supported runtime and still read data written before.

In both the decrypt and encrypt paths, the AES_128_CBC, AES_192_CBC and AES_256_CBC cases build a `new AesCng()`, set CBC mode and then do the work. `AesCng` is tied to Windows CNG, so these paths probably throw on platforms or hosts without it. The sibling code that picks a block size when the cipher is `None` also creates an `AesCng` just to read `LegalBlockSizes`. I'll switch the two cipher cases to `AesManaged`, keeping every property assignment as it is. In the other file I'll use `Aes.Create()`, because there it only queries capabilities and the platform default is enough.

One thing still needs a look. The encrypt path sets `BlockSize = this.KeySize[this.Cipher] * 8`, and AES legally allows only a 128-bit block. Whether that holds for every entry in `KeySize` still needs checking. Tests should round-trip each AES mode, and should decrypt data produced by the old implementation and get the same bytes back.